The currency sign label subscribes to the settings manager's apply-settings event in Awake but never unsubscribes. When the label is destroyed, such as on scene change, the stale handler stays registered and can fire on a dead object. The subscription should end with the component's lifetime.

Awake registers UpdateSign on SingleSceneSingleton<GameSettingsManager>.Instance.ApplySettingsEvent, and the summary comment even says the handler is never removed. OnEnable refreshes the sign on every enable. Once this MonoBehaviour is destroyed, the manager keeps a delegate pointing at it. The next settings apply then probably calls UpdateSign on a destroyed object, touching a destroyed currencySignText, and it also keeps the component from being collected. I want the unsubscribe to mirror the subscribe, so it belongs in OnDestroy rather than OnDisable. Disabling should not drop the handler, because the subscription is made once in Awake, and removing it on disable would leave the label deaf after a re-enable.

The manager may already be gone during teardown, for example when a scene unloads or the app quits. So I guard with SingleSceneSingleton<GameSettingsManager>.Exists and avoid Instance in that case, since Instance could probably recreate the manager or throw. I also update the doc comment. A test should destroy the label, trigger ApplySettingsEvent, and check that UpdateSign is not called. A second test should destroy the label after the manager is gone and confirm there are no errors.